Response actions whose description contains curly braces do not write back to source correctly. A lone "{" or "}" in the description makes ToSource throw a format error. Text such as "{0}" gets replaced by the action's argument, for example a siren type name, an on/off state, a value or a security mode. Descriptions are free text typed by users, so any characters should be allowed. Every response action should write its description exactly as entered. Output for descriptions without braces must not change, so existing round trips keep working.

Each ToSource override in these action classes builds its text with string.Format(template + DescriptionSuffix, ...). That joins the description onto the format string before formatting, so String.Format parses the user's description as format syntax too. A stray brace makes the format string invalid and throws. A "{0}" or "{1}" in the description is replaced with the first or second argument, so the written source no longer matches what the user entered. One override in another file even has a comment noting that the suffix goes through the same {0} substitution. That comment describes the bug, so it should go when that override changes.

I want to format only the template and then append DescriptionSuffix to the result. The alternative is to escape braces in DescriptionSuffix by doubling them before concatenating. That adds a step every caller must remember, and the description still gets parsed for no reason. Appending after formatting keeps the description out of the parser entirely. The output is also the same as before for every description without braces, because the suffix still lands at the very end of the formatted template.

The pattern is repeated across many action classes in several files. These include the siren, on/off, value and security-mode actions here, plus zone, output, counter, reminder, alarm type, sensor and others elsewhere. Some use String.Format and some string.Format, and some use this.DescriptionSuffix. Each needs the same edit, and I should search the project for any remaining "template + DescriptionSuffix" or "template  + DescriptionSuffix" so none is missed. The two-argument cases, such as output and counter actions, need the same care: all arguments stay inside the format call and the suffix goes outside it.

Tests should pin down a few cases. A description containing a lone "{", a lone "}", and the literal "{0}" must each come out of ToSource verbatim, with no exception. A plain description must produce the same string as the old code did. A case for a two-argument action would confirm that "{1}" in the description is also left alone.